On the EVRIVIK2714 calibration tab, confirming "restore manufacturer's calibration constants" only shows a success message. Nothing is read from or written to the device. The user's KT1/QT1 should really be replaced with the manufacturer's values, and an error should be reported when that fails.

Today the restore handler asks a Yes/No question and returns on No. On Yes it goes straight to the "successfully restored" message, so the user constants on the device never change. The fix reads the manufacturer block with CalibManufacturer_Read. It then writes its KT1 and QT1 through CalibUser_Write with the current time. Both calls appear to return true on failure, so I chain them with || and show an error box if either fails. The success box appears only when both succeed. Reusing the existing read/write methods is simpler than copying registers by hand.

The test drives this against the simulated slave. It sets the manufacturer's KT1 to 1.5 at holding register 124, then clicks Btn_UserFromManufacturer. A timer sets DialogResult to Yes on every open form, which answers both the confirmation box and the result box. Finally it asserts that the user KT1 at register 43 reads 1.5.